The CAN trace view breaks when a source or destination node filter is set and a frame to or from the master arrives. The node field then reads "MASTER" rather than a number, and the trace crashes instead of hiding that frame. Filtering by node should simply skip master traffic. Separately, when the CAN log file cannot be created, the failure is silent and an old writer is closed but still kept, so logging goes on against it. The user should be told why, and the broken writer should be dropped.

The node filter compares m_SourceNode - 1 and m_DestNode - 1 against System.Convert.ToInt32(item11) and System.Convert.ToInt32(item12). Those fields can hold "MASTER", and Convert then throws a FormatException. I'll parse with Int32.TryParse and treat a failed parse as a mismatch, so the frame is filtered out. Master is not a node number, so it can never match a selected node. Wrapping the call in try/catch would also work, but it is heavier and less clear than a plain parse. A test should decode a master→5 frame (0x605) and a 3→master frame (0x583) while filters are set. It should check that the grid still holds only 00004283, meaning no exception and no extra rows.

In the CAN log opener, the catch closes the old m_writerCAN but leaves the field pointing at a closed stream. Later writes would probably fail or behave oddly. I'll set it to null after closing and show ex.Message in a MessageBox so the user knows the log isn't active. The comment above it has to be updated to match. Code that writes to m_writerCAN probably needs a look to confirm it checks for null.